In RadarGraph's GetNewAxis, the instantiated axis bar Transform sits in a variable called `go`. That name suggests a GameObject, which makes the method harder to read. It should have a name that says what it holds, with no change in behaviour.

GetNewAxis instantiates AxisBar as a Transform and stores it in a local named `go`. It reads the GraphAxis component from it, sets the z of its eulerAngles to rotoAngle, and later sets its name, parent and localScale. The name `go` is the usual shorthand for a GameObject, yet the code calls `go.gameObject` to reach the component, which reads oddly. A reader could take the variable for the wrong type. I'm renaming it to `axisBar` to match the prefab field it comes from.

This is a pure local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change. I'll also rename `text` and `grpAxis`? No, those names already fit, so I leave them alone to keep the change small. Every use of the old name has to be updated, including the final name, parent and localScale assignments. No behaviour changes, so existing tests need nothing new. Compiling and checking that the axes still appear rotated, named and parented as before is enough.